The copy-to-clipboard button control writes its copy text and button label straight into a generated script call. If either value contains an apostrophe, backslash or line break, the call breaks and the button fails. Any text should produce a working button.

Right now the control builds the call ShowLMCButton('{0}', '{1}', ...) with string.Format. It puts text4copy and text4btn between single quotes exactly as they are. The generated script is only as valid as the data it holds. An Italian string like "l'indirizzo" ends the literal early, and a newline or backslash has the same kind of effect. The script block then errors, the button never appears, and the wrong text could be copied.

I'll pass both values through HttpUtility.JavaScriptStringEncode. I won't hand-replace quotes, because that misses backslashes, control characters and probably a closing script tag in the text. The encoder handles all of these, and it yields an empty string for null. The clipboard content should still match the original text once the browser decodes the literal.

The MELVIVAN WebUserControls control builds the same ShowLMCButton string and needs the identical fix. A test should render the control with text4copy and text4btn containing an apostrophe, a backslash and a newline. It should then assert that the emitted literal is properly escaped.